Real-time event polling drops or cuts off records when the device returns more than a small amount of log text at once. The configured buffer size is silently replaced with a hard-coded 256 bytes. Honour the configured size so busy controllers' events are all received.

Right now the polling routine allocates a fixed 256-byte buffer and then assigns BUFFERSIZE from that buffer's length. So whatever BUFFERSIZE held before, it is forced to 256, and the read that fills the buffer probably receives that value as its limit. When several events arrive together, the text spills past 256 bytes. The tail gets truncated, and the last record split on '\r' comes out partial or missing. Because BUFFERSIZE is a writable field rather than a constant, the overwrite also affects any later use of it.

The fix is to allocate the buffer from BUFFERSIZE and stop assigning it, rather than bumping the literal 256 to some other hard-coded number. I still need to check where BUFFERSIZE is initialised and that it is large and positive. I am also renaming strTime to line, since it holds the whole response, not a time. The decode still converts the entire buffer, trailing zeros included, so that behaviour is unchanged. A test should feed a response longer than 256 bytes and confirm every record is parsed.